Three problems in the statistics export. When building the statistic fails, the Excel instance is left running instead of being shut down. On the transposed "90" login sheet, modules from the second and later sheets overwrite the first block of rows instead of continuing below it. And the 24-hour shift range appears to be off by one at the end. Failures should clean up Excel, every module should get its own row, and shift intervals should be counted correctly.

The call to CreateStatistic sits in a try with only a finally that sets mayclose. If it throws, nothing tells xlApp to stop, so Excel probably stays alive in the background. I'll add a catch that calls xlApp.Abort() and then rethrows, so the caller still sees the error and the finally still runs. On the Login90 sheet, the name cell and the rotated range are both written at the plain `row`. From the other sheets, `row` probably restarts for each `sheetnr`, with each sheet holding `maxcol - 2` modules. The 90 sheet is a single transposed sheet, so reusing `row` makes later sheets overwrite the rows of sheet 1. I'll offset the row by `(sheetnr - 1) * (maxcol - 2)` in both the Cell and the Range call, so the name and its data stay on the same row. I still need to check that `row` really starts at the same value on every sheet, or the offset will leave gaps or overlaps.

For IEnd24, the comment says the value is an exclusive bound and is clamped to TimeSliceCount. Passing `true` to GetArrayIndex probably turns it into an inclusive index, which counts one slice too many. I'll pass `false`, the same as for IStart24. Tests should check three things. A shift ending exactly on a slice boundary must not count the next slice. An exception must leave no Excel process behind. A multi-sheet export must list every module on its own row of the 90 sheet.